Achievement tracking keeps reacting after the component that set it up has been torn down. Each achievement hooks into a global game event (item changes, builds, quests completed, roulette spins, roads bought and so on), but those hooks are never released, so stale handlers pile up, keep old objects alive and can submit progress twice or from a dead scene. Separately, "Spend" achievements currently advance on any item change, including when the player gains items. Achievements should stop listening once their owner is cleaned up, and "Spend" should only count actual spending.

Right now the setup switch builds a local delegate for each AchievementType and attaches it to a static event such as EntityBuilder.OnGlobalBuilt, Population.OnValuesGlobalChanged, UIRoulette.OnRolled or EntityRoadBuilder.OnBuyed. For Collect and Spend it attaches to Player.Current.Items.ItemsUpdatedEvent. Every case does "-=" then "+=", which looks like it prevents duplicates, but the delegate is a fresh closure each time it is created, so the "-=" never matches anything already subscribed. Nothing in the cleanup method (the one that already detaches OnEntityVisibility, OnGlobalPlaced and Player.OnLevelUp) touches these per-achievement handlers, because once setup returns nothing keeps a reference to the closures.

So the root cause is that the closures are unreachable after subscribing. Static events hold them indefinitely, which keeps the captured achievementData and the component alive and lets Notification fire on an object that should be gone. I want to record, at the moment of subscribing, an action that undoes exactly that subscription, and run all of them in the existing cleanup method. A list of Action is the simplest shape: each case knows its own event and delegate type, so a lambda like "() => Area.OnTimerEnd -= expandArea" avoids needing one typed field per event type or a dictionary keyed by AchievementType, which would also break if two achievements share a type. After running them I clear the list so a second cleanup call is harmless.

The two item-based cases need one more detail. They subscribe on Player.Current.Items, and Player.Current could probably be a different player or items object by the time cleanup runs. If the unsubscribe lambda re-read Player.Current.Items it might detach from the wrong instance and leave the real handler attached. So I capture the items object into a local at subscription time and have both the subscribe and the unsubscribe use that same reference. The other events are static members, so there is no instance to pin.

I'm leaving the existing "-=" before "+=" in place; it is harmless and removing it is unrelated churn. It does mean that calling setup twice without a cleanup in between would still stack handlers, which is worth keeping in mind, but the list will at least hold all of them and remove them together.

For Spend, the handler currently submits progress on every ItemsUpdatedEvent regardless of direction. The second int argument appears to be the change amount, so I return early when it is zero or positive and only count negative changes as spending. A zero change is not spending either, so the guard treats it the same as a gain. I should still confirm what the PlayerItemsHandler arguments mean at the call sites of the event, since I'm inferring that from the usage.

A test should cover, per type, that after the owner's cleanup runs, raising the corresponding global event no longer changes achievement progress or triggers Notification; that the Collect/Spend unsubscription still works if Player.Current is swapped before cleanup; that running cleanup twice does not throw; and that a Spend achievement ignores item gains and zero changes while advancing on item losses, both with and without achievementTime set.